The COM class in BioBridgeSDKLib exposes the terminal's methods, from connecting through the group holiday calls, but none of the component's events. A caller cannot write `sdk.OnConnect += ...` or subscribe to OnDisconnect, OnFinger, OnDoor, OnAlarm or OnAttTransactionEx on the class itself. Without this, an application cannot react to connection changes, finger, door, alarm or attendance notifications from the device. The class should offer these six events directly, with the same signatures the COM event interface defines.

The class consists of `virtual extern` methods marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime` and a `DispId`, so the runtime supplies every body. Events belong on it the same way. I am declaring each of the six as a `virtual extern event` typed with its `_DBioBridgeSDKEvents_*EventHandler` delegate. The `[method: MethodImpl(...)]` target puts the runtime attribute on the add and remove accessors. The runtime then sends a subscription to the provider that `ComEventInterface` names on `_DBioBridgeSDKEvents_Event`. That provider finds the connection point on the first add, advises one sink per handler, and unadvises it on remove. I could write the add/remove bodies on the class by hand against `IConnectionPointContainer`. That would break the runtime-stub pattern the rest of the class follows and duplicate what the provider already does. The class probably also needs to list `_DBioBridgeSDKEvents_Event` among the interfaces it implements, which still needs a look. The events need no `DispId`, because they are not dispatch members of the class.

Under Mono, adding a handler on the class does not reach the provider. The example program therefore creates the provider itself, so Windows is where the class-level events get exercised. A test should check that a handler added to OnConnect is called when Connect_TCPIP succeeds. It should also check that removing the handler stops further calls, that removing a handler never added does nothing, and that disposing the provider unadvises every remaining sink.